Panel-type checks across the codebase compare against several differently named enums and members for what is one stored value: patch panel versus commutation or cross-connect panel. All of them should use one shared enum. The patch-panel and cross-connect port lookups on a connection must keep returning the same ports.

The two getters here look up the patch-panel port and the cross-connect port of a connection. Each takes Port1, then Port2, as a SmartPanelPort and returns the first one whose SmartPanel.PanelType equals (int)PanelType.PatchPanel or (int)PanelType.CommutationPanel, or null if neither does. Other code tests the same stored value through PanelType.CrossConnectPanel or ScannerPortType.PatchPanel. That scatters one meaning over several names, and the older ones are probably going away. I am moving these checks onto ScannerPortType.PP and ScannerPortType.CC, the names the related files now use.

This only holds up if PP and CC have the same numeric values as the old PatchPanel and CommutationPanel. PanelType is stored as an int or byte, so I need to check the enum definitions first. Port order and the null fallback stay the same. A test should build connections with a PP panel on Port1, then on Port2, the same for CC, and one case with neither. It should check which port comes back, or null.